When loading a data file into the detailed view fails partway, for example because the file is in use or a line can't be parsed, the reader on that file stays open. That can keep the file locked and make the next attempt fail too. Failed loads should release the file.

The method builds the file path from pathToDatFiles and strCurFile. It then opens a StreamReader inside the try block, declared there as a local. If anything throws after the open, such as a regex or parsing problem, or clearing and filling detailedViewList, the catch only shows the "File is currently in use" message and appends to debugtextbox. The reader goes out of scope still open and holds a handle on the file until the garbage collector gets to it. That likely causes repeated "in use" errors on retry.

A using block or a finally would be more thorough. The smallest fix that fits the existing structure is to declare sr as null before the try, assign it inside, and close it in the catch when it isn't null. The null check covers the case where the constructor itself throws. I still need to check that the success path closes sr. A test should force an exception after opening and then confirm the file can be reopened for writing.